The last-updated-user column is filled straight from the login ID field on the config data. Several screens and the shared header-save routine read it there, each on its own. The audit user should come from a single accessor so every update records the same login identity the same way.

Today the patient update sets @LASTUPDUSER_CD to XCM.clsSysMst.ctlConfigData.LoginUserId, a direct field read on the config object. The same pattern appears in the receipt/keep-location update, the generic header save in XCM, and a doctor-column builder that appends LASTUPDUSER_CD to its column list. The problem is duplication. Any change in where the login ID lives, or how it is normalized or defaulted, would have to be repeated at every call site. I'm routing all of them through clsSysMst.getLoginId(), which I assume exists or is being added to clsSysMst, rather than keeping the field access. That keeps the LoginUserId field an internal detail.

The other values stay as they are: LASTUPD_DT still takes DateTime.Now, and the flags passed to setVal do not change. I still need to search for any remaining LoginUserId reads in update paths. I also need to confirm what getLoginId returns when no user is logged in. A test should check that an update writes the same user code that getLoginId() reports.